The mobile service code is hard to read because many local variables use cryptic abbreviations: cfj, ms, mds, mobileJd, mobileJq, mj, pt, mrh, ul, and a pointless alias stm for the incoming stream. Anyone maintaining login, subproject listing, release-device listing, queue listing, job listing, job release or upload has to decode these names first. I want the locals in those methods to have descriptive names that say what they hold, and the redundant stream alias removed. Behaviour, public signatures and the JSON returned to mobile clients must stay exactly the same.

The service methods build mobile DTOs from domain objects, and the locals doing that are named by initials. In the login path, the currency format object is called cfj and is filled from App.Config before being assigned to userInfo.Currency. The subproject loop builds ms. The release-device listing holds the factory result in mds and each created device in mobileJd. The queue listing uses mobileJq. The job listing fills mj, with a price table called pt in the Tallezo branch. The release entry point uses mrh. The upload path copies the data from stm, which is only another name for the mobileStream parameter, and then creates ul.

Nothing is broken at runtime. The cost is comprehension. Names like mobileJd and mobileJq look like shorthand for an older job-device or job-queue idea and no longer describe what CreateMobileReleaseDevice and CreateQueue return. mj spans a long block with nested pricing branches, so you lose track of it. The stm alias makes a reader wonder whether the stream gets wrapped or replaced somewhere, and it never does.

My plan is a pure rename inside each method. cfj becomes currencyFormat, ms becomes mobileSubproject, mds becomes mobileReleases, mobileJd becomes mobileDevice, mobileJq becomes mobileQueue, mj becomes mobileJob, pt becomes priceTable, mrh becomes releaseHandler and ul becomes uploadItem. I delete the stm alias and read from mobileStream directly in both Read calls of the encrypt loop. I'm not extracting helpers, switching to object initializers or merging the duplicated accounting-type checks, although the repeated Balance or QuotaAndBalance condition invites that. Each of those would widen the review and risk changing behaviour. Doing it in a separate step keeps this one trivially verifiable.

I need to watch for collisions. In the subproject loop the iteration variable is subproject, so mobileSubproject is distinct. In the release-device loop the iteration variable is already mobileRelease, so the list can't take that name, and mobileReleases is plural and distinct. In the job loop the iteration variable is job, and mobileJob doesn't clash with it or with the MobileJob type name, because C# is case-sensitive. I'll check that no field or other local in these methods already uses any of the new names. In the upload path, dropping stm changes nothing: it was a plain reference copy, so reading from mobileStream hits the same object, and the buffer size and length accumulation stay untouched. The cs.Close call and the surrounding using block also stay as they are.

No other files should need to change, since every renamed identifier is a local variable. Property names on MobileUserInfo.CurrencyFormatJson, MobileJob, MobileSubproject and the rest stay the same, so serialized output to mobile clients is unaffected. Log messages keep their text. I'll confirm the project builds cleanly, because a missed occurrence of an old name would show up as a compile error rather than slipping through.

Since this is a behaviour-preserving refactor, the existing tests for these service operations, if any exist, should pass unchanged, and I'd run them. Any test that pins this down would check that login for a Balance or QuotaAndBalance user still returns a Currency object with the configured symbol, decimal separator, digits and patterns. It would also check that job listing still produces the same ColorPrice and MonoPrice for both the Tallezo and direct-print branches, and that an uploaded stream is written out with the same length as its input.